Every add-in window builds its own look in its constructor, so shared basics like the Segoe UI 9pt font are copied into each form and can drift apart. The login and log windows, and the other add-in windows, should share one common base look so they stay consistent.

Right now LoginForm derives straight from Form and sets Font to Segoe UI 9pt in its constructor. LogForm does exactly the same. Each window keeps its own copy of the shared setup, so changing the look means editing every form, and a new window can easily miss it. I want a single base class, OtsBaseForm in the Forms namespace, that owns the common defaults. LoginForm and LogForm then inherit from it and drop their own font lines. I chose inheritance over a static helper that each constructor calls because the base constructor always runs, so nobody can forget it.

The base class has to set the same Segoe UI 9pt font, because the AutoSize layout of the login dialog depends on font metrics. Its own settings stay as they are: title, FixedDialog border, no maximize or minimize box, AutoSize. The other add-in forms probably need the same switch, and those still need a look. The tests find windows by type through Application.OpenForms and controls by name. The login job test should still open LoginForm, show the "Auth Error" message on bad credentials, and close on success.